The image-handling component is hard to read and review because its local and shared variables carry names that say nothing or say the wrong thing. In the portrait branch of the crop-and-scale routine, a value called "newWidth" actually holds a height, and the landscape branch has the reverse. The bilinear, threaded scaling and rotation helpers use names like w, w2, pointA, ccc, arr and arr2, and a bare degrees-to-radians number. I want names that describe what each value is, so the resizing and rotation maths can be followed and checked. Behaviour must stay exactly the same.

The class does several jobs: it crops and scales an offered texture to a square, loads a cached image through WWW and falls back to downloading, scales textures with a single-threaded bilinear routine and with a multi-threaded point/bilinear routine, and rotates textures. The logic works. The trouble is that its names hide what the logic means. In the portrait branch the code computes (scaledLenghtWidth * offerTexture.height) / offerTexture.width, passes it as the height argument to scale, and assigns it to scaledLenghtHeight, yet the variable is called newWidth. The landscape branch does the mirror image under the name newHeight. Someone reading it would reasonably suspect the width and height arguments are swapped, when they are not.

The single-threaded bilinear routine is the hardest to check. pointA holds the fractional offset of the sample point past the floor pixel, which is the weight of the next pixel. pointB is pointC minus pointA, where pointC is just (1,1), so pointB is the weight of the floor pixel. nX and nY are the floored source coordinates, and blendX and blendY are the next column and row, clamped back to the floor value at the last column or row. Once I call these floorX/floorY, nextX/nextY, nextWeight, floorWeight and ones, the four blend expressions read as the usual form: the floor weight times colorA plus the next weight times colorB along x, weighted by the floor weight in y, plus the same for colorC and colorD weighted by the next weight in y. I only rename. Every expression keeps its structure and operands.

In the threaded scaler, the static fields w and w2 are the source texture width and the destination width. BilinearScale and PointScale use them to build row offsets. texWidth and newTexWidth make the index arithmetic readable. These statics have no access modifier, so they are private to the class, but I still need to confirm that nothing else in the class touches the old names. In the single-thread fallback, a local called obj has the same name as the System.Object parameter of the worker methods it is passed to. Calling it allRowsData makes clear that it covers rows 0 to newHeight. In the cache loader, ccc becomes cacheLoader.

In RotateImage, arr, result and newColor describe nothing. In fact "result" is the source pixels, which is actively misleading. I rename them to newTextureColors, originColors and rotatedColors. In rotateSquare the parameter becomes sourceColors and the output buffer becomes rotatedColors. The literal 0.0174532925f with its explanatory comment becomes Mathf.Deg2Rad, which expresses the same conversion directly, so the comment can go. The two constants should agree to float precision. That is the one spot where I am replacing a value and not only a name, so it deserves a check.

For edge cases, behaviour has to be preserved exactly. That covers the clamping of nextX and nextY at the last column and row, the already-square branch that skips scaling, and the transparent fill for out-of-range rotation samples. Because nothing else changes, these come along unchanged. I have to be careful that every old occurrence is renamed, especially in the long blend expressions where pointA and pointB alternate. One missed swap would silently invert the interpolation weights.

A test should feed the same textures through the code before and after the rename and compare pixel arrays exactly. It should cover a portrait and a landscape input to the crop-and-scale path, bilinear and point scaling with more than one thread and with the single-thread fallback, and rotation by something like 90 degrees. For rotation, equality confirms that Mathf.Deg2Rad matches the old literal closely enough to map every pixel the same way.